The desktop UI tests repeat the same helper code in more than one place. Finding a grid column by its header text is written inline as a long LINQ expression at every call site. The other test class keeps its own copy of the recursive control walk. It also sets a text box by hand, where the UI framework tests already have a helper that types the way a user would. The duplicates can drift apart, and typing done by hand may skip steps the shared helper takes. The tests should share one way to do each of these things.

In the UI framework test class, Descendants walks a control tree recursively and Type focuses a text box and sets its text. Both are private statics. Every test that needs a grid column looks it up by header text with grid.Columns.Cast<DataGridViewColumn>().Single(c => c.HeaderText == ...).Index. That appears for "Name", for "Environment" and "Package" in a loop, and for "Environment" again. Another test class in the same namespace has its own Descendants, the same lookup for "Name", and in its customer dialog it writes Focus, Text and Modified = true on txtName by hand.

The fix is to keep one copy of each helper. I'll add a ColumnIndex(DataGridView, string) helper in UiFrameworkTests. I'll also make Descendants, Type and the new helper internal so the other class can call them through UiFrameworkTests. Then I'll delete its private Descendants and replace its hand-written typing with a call to Type. I could move these helpers into a separate static helper class instead. That moves more code and renames the existing call sites for no gain, since both classes already live in the Ixdevex.Tests namespace. Internal is as wide as the access needs to be.

One thing I need to check: Type has to do what the inline code did, including setting Modified = true. Only the start of Type is visible here, Focus and the Text assignment, so I still need to read the rest of its body. If it doesn't set Modified, the dialog's OK path might not pick up the change. ColumnIndex keeps the Single semantics, so a missing or duplicated header still throws, just as before. The parameter is typed DataGridView, so PGrid instances are accepted, probably because PGrid derives from DataGridView.

No behaviour should change. The existing tests are the check: grid editing of Name, the Environment/Package combo edits, the EndEdit on Environment, and the other class's click on the Name cell and customer creation should all pass as they did.